The row control for the contractor browse (the handlers for the EditviewMagicSlowKth_… editors) does not build. Its Enter handlers hand the untyped event sender straight to the execution control's current-control slot. The two numeric fields, TermZaplDni and IndywProcOdsetek, are written from their editors' Value without matching the view's field type. I want these handlers to compile and behave as before: entering an editor records it as the current control and clears the status message when focus moves to a different control, and validating a numeric editor stores its value in the view.

Every Enter handler here follows the same pattern. It first sets parentTask.executionControl.CurrentControl from sender, then asks HasControlChanged, and clears the status message through FormStack.Stack.MainHandlers.SetStatusMessage when the control has changed. The comment notes that the assignment has to come before that check. The Validated handlers copy an editor's value into parentTask.viewMagicSlowKth only when BindControls is set and the editor is enabled, not read-only and user-modified. They then record PreviousControl and reset CurrentControl to ActiveControl.

The build breaks for two reasons. First, sender is typed object, and CurrentControl is probably typed Control, because ActiveControl is assigned to it elsewhere in these handlers. C# will not narrow object to Control implicitly, so every Enter handler fails. Second, the numeric editors are NumberEditor instances whose Value is probably decimal, judging by the sibling rows that call SetValueIfDifferent with a decimal. The view fields TermZaplDni and IndywProcOdsetek are probably long, and decimal does not convert implicitly to long.

My fix is an explicit (Control) cast on sender in each Enter handler and a (long) cast on the two Value reads. The neighbouring row controls for BAZA_NR_Losowych and Tabela_VAT already do exactly this, with (Control)sender and a cast of Value to the field's integer type, so this row will match them. I could widen CurrentControl to object, but that would change the execution control's contract for every caller and weaken HasControlChanged. An "as Control" would turn a wiring mistake into a silent null instead of an immediate failure. Changing the view fields to decimal would ripple into the data layer. A direct cast is the narrowest change.

I also need to import KMPRuntime.Flow. The sibling rows import it alongside KMPRuntime.UI and call ExecuteFlow on the execution control, so the types that this file's handlers rely on probably live there. I still need to confirm that nothing else in the file is missing a namespace once these two errors are cleared.

On edge cases: each of these handlers is wired to the Enter event of its own editor, so sender is always a Control and the cast cannot fail in practice. The decimal-to-long cast drops any fractional part toward zero and throws on out-of-range values. For a day count such as TermZaplDni that is harmless. IndywProcOdsetek is described as a rate, so I need to check its editor's format to be sure it never carries decimals that the cast would truncate. If it does, the view field's type is the real question, not the cast. The ordering of the CurrentControl assignment before HasControlChanged stays as it is.

A test should pin down three things. Entering an editor must set CurrentControl to that editor. Entering a different editor must clear the status message, while re-entering the same one after a failed validation must leave the message in place. Validating TermZaplDni or IndywProcOdsetek with a user-modified whole number must store that exact value in viewMagicSlowKth, and a read-only or unmodified editor must leave the field untouched. Beyond that, the project simply has to compile with this row in it.